The SmartKiosk front plugin's resource strings are out of sync with what they are used for. Several user-facing texts say the wrong thing. ChooseTerminals asks the user to specify an aggregatorId instead of asking them to choose a kiosk. The closed-session message talks about a coffee machine. The default payment load error claims the payment method already exists. NoOrdersToRefund describes a closed-shift refund failure. The reopen-shift button reads as "restart server". Order and OrderLocatorNum carry stray {0} placeholders. Operators see confusing or misleading text, so each resource should say what its key means.

The resource keys have clear intent, but their Russian values no longer match. ChooseTerminals currently asks the user to set aggregatorId in the settings. ClosedCafeSession mentions a coffee machine and a "session", when it is really about the cash shift being closed. DefaultPaymentLoadErrorMessage says a default payment method already exists, but the key describes a failure to load it. NoOrdersToRefund holds a message about an order that cannot be refunded because the shift is closed. RepoenSSTShiftButton says "restart server". The values look like they were copied between keys and never corrected. I will rewrite each value to match its key. ChooseTerminals becomes "choose kiosk". The closed-shift text tells the user to open the shift. The payment error says the kiosk's default payment type was not loaded. NoOrdersToRefund says there are no orders for repeated refund. The button text becomes "reopen shift".

Order and OrderLocatorNum are trickier because they currently contain {0}. If any caller passes them through string.Format and relies on the argument being embedded, dropping the placeholder silently loses the order number from the output. Before editing them I need to check every usage. If they serve as plain labels with the value appended separately, removing {0} is right. If they are format strings, the callers must change too. The same check applies to NoOrdersToRefund: its current text has {0}, and the new one has none. Format calls with extra arguments will not throw, but the intent should be confirmed. I also want to check whether any existing message still needs a key of its own, for example the closed-shift refund message.

The values live in the .resx file, and the designer comments in this generated class mirror them. So I will edit the .resx and regenerate, or edit both consistently. Any culture-specific .resx files should be updated the same way. A test could resolve each resource and assert it has no unexpected placeholders where callers don't format. It could also check that formatted messages still render an order number if that behaviour is kept.